When a duplicate scan node sits on an object above the node being kept, as on a robot's Body with the kept ScanNode as its child, the repair destroys that object and the kept node with it. The object should stay, and only the duplicate component should be removed, so the kept node survives.

Today `Retire` only removes the extra component, leaving its object in place, in two cases: the extra sits on the root's object, or it sits on exactly the same object as the preferred node. Every other extra is treated as a dedicated node object. That object is deactivated, its colliders are disabled, and it is removed. This breaks when the extra lives on an ancestor of the preferred node. The equality check fails, the ancestor is destroyed, and the kept node goes down as a child. The repair then leaves no scan node at all.

The fix is to widen the second check. Instead of testing equality, I test `preferred.transform.IsChildOf(extra.transform)`. Unity's `IsChildOf` returns true for the transform itself as well as for descendants, so the same-object case is still covered. The null guard on `preferred` stays. I also update both comments to mention objects above the kept node.

A test should build Robot → Body → ScanNode, with a ScanNodeProperties on both Body and ScanNode. It should call `EnsureUnlabelled` and step the engine loop. It should then assert that nothing was created, that the kept node is the child, that Body still exists, and that exactly one ScanNodeProperties remains under the root.